The item classes each carry their own copy of the code that turns nullable dates into XML attribute text and back. The copies have already drifted: one parses without keeping the time kind. I want a single shared conversion so all date attributes read and write the same way.

Today ErrorDateText writes ErrorDate with the "o" round-trip format under the invariant culture, or null when there is no date. It reads the value back with DateTime.Parse under the invariant culture with DateTimeStyles.RoundtripKind, so UTC and local kinds survive. LastUpdateText has an identical copy. The DateText setter parses without RoundtripKind, which shows how easily the copies drift. I am putting one pair of internal static helpers on the data class that already holds the item list. The items can then call them without qualifying the name, which probably works because they derive from that class, though I still need to confirm this. This is simpler than a separate utility class, and the now-unused System.Globalization imports can go.

Behaviour for ErrorDate and LastUpdate must not change. Null maps to null in both directions, and an empty or malformed string still throws from Parse. The Date getter keeps its "yyyy-MM-dd" output. Its setter now parses with RoundtripKind, which should give an Unspecified kind for a date-only string. Tests should round-trip UTC, Local and Unspecified values, handle null, and parse a date-only string.